The graphics module's form code uses local names that say nothing about what they hold. There is a data context called sdc1, a list of control units called couns, a list of floor plans called pollLista, and a brush called db that is really the fill for a reader's door status. Anyone reading the reader-colouring loop or the combo-box setup has to trace each value back to learn what it is. I want these locals renamed so their purpose is plain, as part of a wider naming tidy-up across the module. Behaviour, database queries and what is displayed must stay exactly the same.

In this file, the load path first calls fillVaningsPlan, which fills comboBox1. It then opens a LORMETRODataContext named sdc1 and loads the tblCE rows for the current estate into a list called couns. That list becomes the DataSource of comboBoxCE, with fltNamn as the display member. fillVaningsPlan opens a GraphicsDataContext and queries tblGPlans for the estate into pollLista. It assigns that list to comboBox1 only when the count is above zero. In the reader loop, a Brush named db starts as Transparent. It becomes Yellow, Transparent or RoyalBlue for fltDorrStatus 1, 2 or 0, and is then stored in ReaderColor.doorStatus. Nothing here is broken. The names are the problem: "db" looks like a database handle, "couns" is unclear, and "pollLista" hides the fact that it holds plans.

My plan is a pure rename. The LORMETRODataContext becomes sdc, matching the name I'm giving the same context type in the related files. Those files currently call it gdc0 in setNordicSectionStatus and elsewhere. couns becomes centraler, since the rows are control units (tblCE). pollLista becomes planer. db becomes doorBrush, because it feeds rc.doorStatus. I'm keeping the Swedish-leaning plural names for the lists because the surrounding identifiers (sektionList, zonList, fillVaningsPlan) already mix languages in that style. Forcing everything into English here would be a bigger, noisier change.

I could also restructure the code, for example by pulling the door-status mapping into a helper or folding the redundant Transparent branch for status 2 into the default. I'm not doing either. The comment says status 2 and unknown values give no fill, and the explicit branch documents that. Changing control flow in what is meant to be a rename raises review cost and risk.

The ordering constraints must survive untouched. fillVaningsPlan has to run before the comboBox1.SelectedItem check. The ToList on the tblCE query has to stay inside the using block so the rows load before sdc is disposed. The empty-plan guard must still leave comboBox1 unbound. Each rename must reach every use in its scope. In particular, the two unspaced assignments "db=" are easy to miss with a search for "db =", and the name sdc must not collide with another local in the same method. Elsewhere in the module, the companion work covers further renames: ab becomes nordicId, gLasare becomes placedSektioner, and the temporary list variables are inlined. It also drops some casts and an unused exception variable. Those cast removals probably depend on the underlying column types, and I still need to check them separately.

Since behaviour is meant to be identical, the best check is that the project compiles and that the existing behaviour holds. The CE combo should list the estate's control units by fltNamn, and the plan combo should stay empty when the estate has no plans. A reader with fltDorrStatus 0 should get a RoyalBlue door fill, 1 a Yellow fill, and 2 or any other value a Transparent fill, and alarm status 2 should still turn the reader red and start alarmTimer.